Two test classes each keep their own small helper for running the WinForms message loop while waiting. FormJobsTests has a Pump that waits for a condition with a fixed 15-second limit. ControlTests has a Wait that just runs for a given time. The copies differ in sleep interval and limit. I want one shared way to pump messages until a condition holds or a timeout expires, so the tests stay consistent and are easier to maintain.

Right now FormJobsTests has a private static Pump(Func<bool> until). It loops Application.DoEvents() with Thread.Sleep(20) until the condition is true or 15 seconds have passed. ControlTests has a private static Wait(int ms) that pumps with a 10 ms sleep for a fixed span and checks no condition. These are the same idea written twice. The shared Ui helper class already holds Field and the dialog and click helpers, so it is the natural home for one Pump(Func<bool> until, int ms). Passing the timeout in milliseconds covers both uses. The time-only wait becomes Pump(() => false, ms), which behaves like the old Wait.

In this file I delete the local Pump and call Ui.Pump(..., 15000) at both sites: the camera-relay byte collection and the import dialog closing. That keeps the 15-second limit, and the only difference is the shared 10 ms sleep instead of 20 ms. That should only make the polling a little finer. The condition lambdas stay as they are, including the one that drains stream.DataAvailable, because it is still evaluated on each pass. The ControlTests call sites need the matching edit. No new test is needed because the existing tests exercise the helper.